The minimum and maximum emission wavelength limits on this method are not stored as double values. Every place that builds a range from them has to convert them first. They should be double-valued throughout, so parameter ranges and range refreshes use them directly and consistently.

Right now, building the EmissionFilter parameter and refreshing EmStartWL in EmWLEndParam_OnChange both pass MinEm, and in one place MaxEm, through explicit (double) casts. That tells me the properties have a narrower or different numeric type than the range APIs take. The underlying fix is probably to change the declared type of MinEm and MaxEm to double where they are defined, and wherever they are assigned. Once they are double, these casts are redundant and I drop them. I keep the (double) on EmEndWL, because that is a separate value I am not retyping.

The parameter's default argument already passes this.MinEm without a cast, so I need to check that the overload resolution of the MethodParameter constructor still picks the intended one. Other consumers of MinEm and MaxEm elsewhere may rely on integer arithmetic or comparisons, so they still need a look. A test should pin down that the EmissionFilter range and the EmStartWL refresh bounds equal MinEm and MaxEm exactly.